In the route-ordering code, a local variable is named just `p`. It holds the previously chosen endpoint, which gets promoted to the front of the list. The name hides its purpose, so the sticky-choice logic is hard to read. It should get a descriptive name, and behaviour should stay exactly the same.

The code orders `AutoRouteChoice` entries by their endpoint `Id` using ordinal comparison. When there is more than one entry, it looks for the entry whose `Endpoint.Id` equals `previous` and whose `Score` is no more than `sorted[0].Score + Math.Max(8.0, sorted[0].Score * 0.08)`. If such an entry exists, it is removed and reinserted at index 0. This keeps the earlier route when its score is close enough to the best one. The variable holding that match is called `p`, and nothing about that name says "previous choice".

I am renaming it to `previousChoice` everywhere it is used: the lookup, the null check, `Remove` and `Insert`. I am not touching the tolerance formula or the ordering, because this is only a naming cleanup, done alongside similar renames elsewhere. Any existing test of the sticky behaviour should pass without changes. A useful test would check that an endpoint just inside the tolerance is moved to the front and one just outside is not.